The gold nugget shop reopens fine after Escape. But if I leave the Powerups page by switching to another page, such as Upgrades, and then come back, clicking GoldNugs no longer opens the shop. Leaving the page by any route should let the shop open again.

MainMenuUI tracks the gold shop with isPremiumMenuUp. The Escape path already clears that flag, which is why reopening after Escape works. Switching pages through the screen-change method only hides the shop's objects, so the flag stays true. The GoldNugs click then probably treats the shop as already up and does nothing. I could add a reset to each page button handler. But every caller of the screen-change method hides the shop (or it was never up), so clearing isPremiumMenuUp once near the top of that method covers all routes, including ones added later. I still need to check that no caller expects the shop to stay up across a screen change.

I'm extending the existing Escape test rather than writing a new one. After the shop has reopened, the test clicks Upgrades, then Powerups, then GoldNugs, and asserts that ClosePremiumMenu is on that third screen. The earlier Escape assertions stay as they are.